The popup layout code, and the similar sizing code in the star, hit-warning and game menu controllers, is full of explicit casts that do nothing. Examples are `(float)` around expressions that are already float and `(int)` around `Screen.width` and `Screen.height`. The noise makes the sizing and positioning arithmetic hard to read and review, and it suggests a conversion matters when it doesn't. I want these redundant casts gone across the GUI controllers, with every computed inset and position staying exactly the same on every screen size.

The layout method in GUIController_PopUp sizes three GUI textures: TextLayer, ButtonOk and ButtonCancel. For each one it reads the current aspect ratio from its pixelInset and sets the height from ImageScreenRate.y and Screen.height. It then sets the width either from that ratio, when ProtectImageRate is set, or from ImageScreenRate.x and Screen.width. After that it positions Cancel next to OK and the text above OK, converting pixel offsets into viewport units by dividing by the screen dimensions. Almost every one of these expressions is wrapped in a (float)(...) cast.

None of those casts changes a value. pixelInset is a Rect, so its width and height are already float. Screen.width and Screen.height are ints, but every place they appear they are multiplied by, or divide, a float operand, either a float literal like 0.78f or 0.93f or a Rect field. C# promotes that arithmetic to float before the cast is ever reached. ImageScreenRate is probably a Vector2, and I'll confirm its type, because if it were an integer type the products would still be float thanks to the f literals, but the reasoning should rest on the real declaration. The one spot that could look like a risk is the ratio, width divided by height. Both operands are Rect floats, so removing the cast on the numerator does not turn it into integer division.

I'm choosing a pure cast cleanup over anything broader that the code invites. The three sizing blocks are near copies and could fold into a helper taking a texture and a scale factor. That would mix a refactor into a change whose whole point is to be obviously behaviour-neutral. I keep the grouping parentheses in the position expressions even where precedence would not need them, because they show which part is the pixel-to-viewport conversion, which the nearby comments explain.

The same pattern shows up elsewhere, and I'll clean it up alongside so the GUI code reads consistently. GUIController_Star has the same ratio, height and width casts, plus one on the star spacing offset. GUI_AircraftSmHitController casts its warning ratio, width and position offsets. In GUIController_Game, screenw and screenh are assigned (int) Screen.width and (int) Screen.height, and Screen's properties are already int, so those casts go too. I'll search the rest of the GUI scripts for the same idiom, but I will only touch casts whose operand type I have checked.

Edge cases are about making sure nothing shifts. Any expression where two ints meet before a float enters would change meaning without its cast, and I haven't found one, but that is the thing to check per line. The comment warning that a zero-height inset yields an infinite or NaN width describes arithmetic that this cleanup does not alter in either direction. The casts never guarded against it. Guarding against it would be a separate change.

A test should pin down that the computed insets and transform positions are identical before and after. For a few fixed Screen sizes, and with ProtectImageRate both on and off, it would record TextLayer, ButtonOk and ButtonCancel's pixelInset width and height, and their transform x and y, and compare them. The same should be done for the star row and the hit warning. Exact float equality is the right bar here, since the arithmetic itself should not change at all.